When saving a contract fails and the user retries, the row-updated handler gets attached again, so it runs once for each attempt on a later save. The failure also closes the dialog anyway, which throws away the user's edits. A failed save should keep the dialog open, and a retry should behave exactly like the first attempt.

The save method calls Validate, ends the binding-source edits, calls SetChanges, then adds OnRowUpdated to kONTRACTTableAdapter.Adapter.RowUpdated before UpdateAll. The handler is attached every time the save runs. If UpdateAll throws and the user clicks save again, the same handler is added a second time and then fires twice per row. Only the catch block reports the error. The form's DialogResult is presumably already set by the button, so the form closes even though nothing was saved.

The fix is to unsubscribe the same delegate right before subscribing it. Removing a handler that isn't there does nothing, so this is harmless on the first attempt. I prefer that over moving the subscription into the constructor or Load, because then the attach stays next to UpdateAll, where the comment in the inventory form says it needs to be. In the catch block I set DialogResult to None so the form stays open for a retry. The task, template, receipt, inventory and order editor forms share this pattern and need the same two edits. A test should fail the first save, save again successfully, and check that OnRowUpdated runs once per inserted row and that the dialog stays open after the failure.